Combat announcements for skill results and battle-end cleanup are split across older helpers. The hp-state caching also sits in a separate place. The patches that feed these events should route through one combat announcer, so it owns the whole lifecycle and the logic is easier to maintain.

The Harmony patch here forwards a performed skill's presentation data to CombatResultAccessibility.HandleSkillActivated inside a try/catch, so a failure in our code doesn't break the game's pop-text handling. Around the battle-end cleanup it pairs a Prefix with a Finalizer. The Prefix starts suppression through BeginSuppressedCombatCleanup. The Finalizer ends it through EndSuppressedCombatCleanup and still returns __exception unchanged, so suppression is lifted even if the original method throws. Combat state is being consolidated into CombatEventAnnouncer, and plugin startup and shutdown will call its RegisterListeners and UnregisterListeners in place of CombatActorHpStateCache. So these three call sites need to point at the announcer's OnSkillPerformed, EnterBattleEndCleanup and ExitBattleEndCleanup.

I'm keeping the Prefix/Finalizer pairing rather than moving to a Postfix. Only a finalizer guarantees the exit call runs when the original throws. Otherwise announcements could stay muted for the rest of the session. I still need to check that nothing else calls the old CombatResultAccessibility methods. A test should pin that an exception in the cleanup method still clears the cleanup state. It should also check that skill announcements stay silent while cleanup is active.